The test helpers that wait for units to finish moving don't agree on when movement is over. One treats any unit still holding a path as unfinished, even when it has no moves left this turn, so waits can run to their timeout. I want one shared rule.

The walking helper in the tests runs frames until no search is queued on the thread pool (PendingWorkItemCount is zero) and every unit has PathfindingInProgress false and a null CurrentPath. A path that spans several turns stays on the unit after its moves run out, so that check never passes mid-turn and the helper probably just runs to its 10-second cap. The settler test has its own inline version built on HasPath, and it also treats a unit with a leftover path as still busy, with the same problem.

I'll add a static UnitsAtRest on Harness. It counts a unit as at rest when PathfindingInProgress is false and either it has no path or MovesLeft is zero, and only once nothing is pending on the thread pool. Walk and the settler loop will both call it, so the rule lives in one place. The settler keeps its own "on site with moves left" exit, and when the wait ends it still ends the turn if needed. The check now looks at every unit in every civilization, not just the settler. That is probably fine, but it needs a look. A test should pin down that a unit holding a multi-turn path with zero moves counts as at rest.